The hand-written interop wrapper for the Live2D model base class binds more native methods than the mod actually uses: release, setPartsActive, getCanvasWidth, getCanvasHeight, isMotionFinished, setParamFloat and addToParamFloat. Each one is looked up by name and signature as soon as the type initializes. That is startup work for nothing, and it is surface that can break if the game's signatures drift. I want the class reduced to what callers really need, so the binding stays small, cheap to initialize and easy to check against the game. The same cleanup is happening across the other interop wrappers.

Right now ALive2DModel's static constructor resolves ten native method pointers with IL2CPP.GetIl2CppMethod. Three back the virtual calls draw, deleteTextures and getDrawParam. The other seven back plain instance wrappers that build an argument block when they take arguments, call il2cpp_runtime_invoke, raise any exception, and unbox the result where there is one. Those seven are release, setPartsActive, getCanvasWidth, getCanvasHeight, isMotionFinished, setParamFloat and addToParamFloat. All ten lookups run eagerly, by name and signature, before anything can use the type.

The need is that these seven wrappers carry cost and risk with no benefit, because as far as I can tell nothing calls them. Every lookup costs time at type initialization. If a name or parameter list stops matching the game, the pointer probably ends up unusable, or the lookup fails during initialization. A failure there would take draw and getDrawParam down with it, and those are the parts we do depend on. I still need to search the whole solution for callers before I delete anything. That includes anything that reaches these through a derived model type, since a subclass or extension might call release or setParamFloat.

I considered keeping the methods and resolving each pointer lazily on first call. That removes the startup cost, but it keeps code that nobody exercises and that nobody will notice going stale. The wrappers are also trivial to write again if a real need appears. Plain removal is the simpler choice and keeps the wrapper honest about what the mod depends on. The same reasoning covers the sibling files: the AMotion fade setters, Serializer.Serialize, and the Wire session helpers and field accessor.

Within this file I remove each method together with its static pointer field and its lookup in the static constructor, so no orphaned field or dead lookup remains. The class pointer setup, the IntPtr constructor and the three virtual wrappers stay untouched, and so does their dispatch through il2cpp_object_get_virtual_method. I also want to check whether any using directive becomes unused once these methods go. The Wire session files drop Il2CppInterop.Runtime.Runtime for that reason, but this file may not need the same change.

There are edge cases to confirm. Something may be calling these by reflection or by string name, which a compile will not catch, so I will search for the method names as text too. If any removed method turns out to be used, it is better to keep that one wrapper than to inline the raw invoke at the call site. Removing members from a public wrapper could also break any plugin built against this assembly, so I need to check whether anything outside the project consumes it.

A test should pin down three things. First, ALive2DModel still initializes without error. Second, the remaining pointers for draw, deleteTextures and getDrawParam resolve to non-zero values against the game's class. Third, a model obtained at runtime can still be drawn and return its DrawParam. A full build with no references to the removed members covers the static callers, and the same checks should run for AMotion and the Wire serializer types.